Serializing a workflow package back to XML is not possible today: several model classes (participants, applications, data fields, scripts) have ToXml stubs that only throw "TODO". A package should write out XML that reads back the same when loaded, so packages can be cloned or saved.

The file already has a reader, ReadDateType, which turns a DataType element into a BasicType (Type attribute), a DeclaredType (Id attribute), or an ExternalReference. Nothing goes the other way. Data fields and formal parameters both carry a DataType, and both need to write one, so I want a single writer in this file that mirrors the reader. I don't want each caller inlining the same three-way branch. The writer builds a DataType element and appends one child. BasicType and DeclaredType get their attribute. Anything else is cast to ExternalReference and uses that class's new ToXml, which writes xref, location and namespace.

The cast assumes those three kinds are the only ones. That is probably true, but it is worth checking against the reader. A null data type would fail inside the writer, so the data field writer checks for null before calling it. Formal parameters call it directly. A round-trip test should load a document, clone it through ToXml, and check that data types and other fields come back equal.